On Mono, the coloured character strips built from the font show the wrong colour where a glyph should be transparent. The transparent palette index is drawn as a solid colour and covers the cell's background colour. On Windows the strips look right. Characters should render the same on both: glyph pixels in the foreground colour, and the rest letting the cell colour show through.

Right now each colour strip is built as an indexed bitmap. Its pixels are filled through LockBits, and a plain Clone() of it is added to the list before the original is disposed. The list index of each strip equals its colour number, and Item(fc) depends on that ordering. The clone stays indexed. Mono's GDI+ ignores palette alpha when it draws an indexed bitmap, so the index meant to be transparent paints over whatever is under it.

I want each strip to end up as a 32-bit ARGB bitmap, because then alpha is carried per pixel and any renderer respects it. I don't need to convert pixels by hand. Locking the indexed source with Format32bppArgb has GDI+ expand the palette, alpha included, into the buffer. I copy that buffer through a byte array into a new Format32bppArgb bitmap that I lock write-only, then unlock both. The byte count is bdSrc.Stride times the height. The ARGB destination has the same width and format, so its stride is the same.

The add order stays as it is, so the colour-to-index mapping is kept. The source is still disposed right after the copy. A test should check that the transparent index of a strip reads back with alpha 0 and that glyph pixels keep their colour with full alpha.